When matching imported records to the nearest source location, polygon (area) records are placed at their first vertex rather than their centroid. Matches for areas are therefore wrong or inconsistent with how layers transfer by nearest location. Area records should be located at their centroid, matching imported areas.

Today NearestLocationMatcher lazily reads every source record until GetRecord returns null. It takes geometry[0][0], the first point of the first ring, as each record's location, and it skips records without a point so that locations and indices stay parallel. For point layers that is correct. For polygon layers the first vertex can sit far from the area's middle, so nearest-distance matching against maxDistance picks the wrong area or misses one. An imported area gets its centroid as its location, and the layers' own nearest-location transfer probably uses that too, so the matcher disagrees with both.

I check whether the importer's _source is an ILayerDataSource whose Layer.Type is LayerType.Polygon. If so, I compute UnboundGeoObject.CalcPolygonCentroid on an UnboundGeoObject built from the geometry, using its first point as the location argument. The existing non-empty guard still applies, so the centroid is never computed on empty geometry. Sources that are not layers keep using the first point. A test should pin down that a polygon source matches by centroid distance.